Swapping one piece of HP gear for another with the same stats, while at full HP, leaves the player below full HP. An even swap should keep current HP and MP exactly as they were, so equipping never quietly costs resources.

When an item from the bag replaces an equipped one, the swap code calls ApplyEquipStats on the outgoing item with -1 and then on the incoming one with +1. Removing first drops the maximum, and the HP/MP clamp pulls currentHp down to that lower maximum. Adding the new item raises the maximum again, but the lost points do not come back. So a player at full HP ends up short even when both items are identical. The fix is to apply the new item's stats first and remove the old one's second, so the clamp only ever sees the final maximum. Clamping is still needed when the new item is actually weaker. I prefer reordering the calls over saving and restoring HP around the swap, because it keeps the existing clamp logic as it is.

The test should equip one of two identical HP belts, set currentHp to MaxHp, swap in the other belt, and then check that the second belt is equipped and that currentHp still equals MaxHp. Separately, EnsureDailyBuyReset can run on data where dailyBuys is null, probably from older saves, so I will have it create an empty list first.